When taxes on an item are ordered by motor/endpoint scope, the lookup treats each `NumIdmpuesto` as a row of the taxes table. These ids really point at billing concepts, so the resolved records, and with them the ordering, come out wrong. The lookup should resolve the records those ids refer to.

Inside the comparison that orders two tax entries, I take `a.NumIdmpuesto` and `b.NumIdmpuesto`, and `BaseImpuesto.GetById<Merlin_Impuestos>` resolves each one. The results go into `ItemsFuncs.DistanciaImpuestoMotorEndpointEscope`. If these ids belong to billing concepts rather than to tax rows, the fetch either returns an unrelated record or none at all. The computed distances are then meaningless and the order is arbitrary. The fix is to change only the generic type argument to `Merlin_ConceptosFacturacion` and keep `dpCx` and the rest of the comparer as they are.

I still need to check that `DistanciaImpuestoMotorEndpointEscope` takes a concept-typed argument. If its parameter is declared as `Merlin_Impuestos`, its signature probably has to change as well. Other call sites of that helper should get the same check. A test should give two entries whose concepts have different endpoint/motor scope and confirm that the closer one sorts first. It should also cover an id that resolves to no record.